The camera sample app carries leftover noise that makes it harder to read and maintain. Device enumeration declares a pointer, then reassigns it, then copies it into a second pointer before reading the first device entry. The YUV-to-RGB conversion casts each byte to float before subtracting its offset. The trackbar setup code has similar casts. None of these extras changes the behaviour. The code should be simpler and read more directly, while enumeration results and converted pixel colours stay exactly the same as today.

In DeviceEnumeration, ptrDeviceDetails is first set to IntPtr.Zero and then overwritten by the result of CameraSDK.GetAvailableDevices. After the null and zero-count check, the code builds ptrDevName with new IntPtr(ptrDeviceDetails.ToInt64()). That is the same address wrapped again, and it is what gets passed to Marshal.PtrToStructure. I can initialise the pointer straight from the SDK call and hand it to PtrToStructure directly. The early return when the pointer is IntPtr.Zero or iDevCount is 0 stays, so does reading only the first DeviceDetails entry, and so do the comments that describe both.

In the per-pixel conversion, every luma and chroma term is written as (float)byY1 - 16 and the like. The operands are probably bytes. Without the cast, C# promotes them to int, does the subtraction in integer arithmetic, and then widens the result to float when it is multiplied by the float coefficient. The differences stay within about -128 to 239, so every one is exactly representable as a float. That means each BtyR, BtyG and BtyB value, and its second-pixel counterpart, comes out bit-for-bit the same. I want to confirm the declared types of byY1, byY2, byCb1 and byCb2. If any of them were wider or floating point, dropping the cast could change the subtraction's type. It does not seem likely from the surrounding comments, though. Keeping the float coefficients as they are is what keeps the whole expression in float.

The trackbar setup elsewhere gets the same treatment. The values come back as Byte or UInt16 depending on the property, and both convert implicitly to int, so the explicit (int) casts go. Nothing else should have to change: the Clamp calls and the BGR write order use these values as before. I am only removing redundancy here. I am not fixing behaviour, such as how the chroma bytes feed the channels.

A test should pin down that conversion output is unchanged across the full byte range of inputs. The documented case is a good anchor: Y at 235 with both chroma bytes at 128 gives about 254.9 on every channel, which Clamp truncates to 254. For enumeration, a test should check that a null pointer or a zero count still returns false. With a valid block, the first entry should still be marshalled into g_DeviceDetails and the method should return true.